For a purchase order, we can total the expected quantity in eaches, with cases converted by the item's case quantity, but we have no matching total for what has actually been received. Receivers and supervisors need the received quantity in eaches too, counted the same way as the expected figure, so they can compare the two and see how much of an order has come in.

The controller already has a helper that sums PoDetail.ExpectedQuantity as eaches. It adds each-lines directly, multiplies case-lines by ItemMaster.CaseQuantity, and skips case-lines where the item has no case quantity. I want a sibling helper that does the same over the receipts. It flattens each detail's PoDetailReceipts, skipping details whose collection is null. It sums ReceivedQuantity for Each receipts and adds ReceivedQuantity times CaseQuantity for Case receipts. Counting per receipt rather than per detail matters, because each receipt carries its own UOM and a detail can be received in mixed units. Mirroring the expected-count rules keeps the two totals comparable. A case receipt whose item lacks CaseQuantity adds nothing, and units other than Each and Case are ignored. The helper reaches back through receipt.PoDetail.ItemMaster, so those navigations have to be loadable. The call sites still need a look.

Other files now use an alias to pin UOM to TabletDirector.Models.Enums.UOM, probably because the bare name has become ambiguous. I'll add the same alias here and drop the Owin usings this file no longer needs. A test should cover mixed each and case receipts, a detail with null receipts, and a case receipt for an item without a case quantity.